The margin border lines painted around the RichTextBox's text area land in the wrong place whenever the control is not at the top-left of its parent. The code also leaks a Graphics object and a Pen on every call. Borders should line up with the control's client area, and nothing should leak.

Today the method builds richTextBoxRectangle from richTextBox.Left, Top, Width and Height. Those are the control's bounds in its parent's coordinates. The Graphics it draws with comes from richTextBox.CreateGraphics(), which uses the control's own client coordinates. So the rectangle is shifted by the control's location, and the border lines drift away from the text. Width and Height also include the non-client border, which is probably slightly too large. Using ClientRectangle puts the rectangle in the same coordinate space as the Graphics, with origin at zero. That matches what EmGetRect returns in richTextRectangle, so the two can be compared directly.

Separately, both the Graphics and the Pen are GDI objects that are never disposed. This drawing probably runs on every repaint, so the handles pile up. Using declarations on both dispose them at the end of the method. Both the early return and the normal path are fine, since the objects are created after the margins check. A test should place the control at a nonzero offset and check that the border coordinates are derived from the client area, not from the parent-relative position.